Gear selection on the bike shifts up far too early. Back wheel rpm is fed straight into the gear calculation, so the engine rpm it implies is too high. In the endless level, pushes leave the bike in gears higher than intended. The engine rpm used for shifting should be half the back wheel's rpm times the gear ratio, so each shift lands between the min and max engine rpm.

Right now both gear searches multiply BackWheel.rpm directly by GearRatio[i]. The upshift loop picks the first gear whose product is under MaxEngineRPM. The downshift loop walks down from the top gear and picks the first whose product is over MinEngineRPM. Because the wheel rpm is taken as the engine rpm, the bike reaches the max threshold early and climbs into higher gears than it should. The intended model is that engine rpm is half the back wheel's rpm times the ratio. The smallest fix is to halve BackWheel.rpm in both comparisons. I don't want to touch the ratios or the thresholds, because other logic probably depends on them. One thing to check is whether rpm is an integer or a float. If it's an integer, /2 truncates, which could matter near the thresholds.

The endless-level rule test needs its expectations updated. After the push of 110, the bike should now be in gear 1 instead of 3. After the push of 40, it should be in gear 0 instead of 2. The test should keep checking the gear the bike lands in after each push under the halved model.